PropagateVelocity fails when a child object has no Rigidbody2D: it tries to set that child's velocity and recurse into it. PropagateStop already passes over such a child and everything below it. Velocity propagation should behave the same way, so hierarchies that mix in plain transforms work.

Right now PropagateVelocity walks every child Transform of the body and writes child.rigidbody2D.velocity before recursing. It never checks whether the child has a Rigidbody2D at all. A bare grouping transform in the hierarchy therefore breaks the call, probably with a null reference. The tests only cover PropagateStop on such a child, and its comment says Stop passes over a child without a body and its subtree. The fix is to do the same here: guard on child.rigidbody2D being non-null, and skip the whole subtree when it is null. I could instead recurse through the bare transform to reach bodies below it. But the recursion takes a Rigidbody2D, and matching Stop's semantics keeps the two consistent.

In the test, I'll move the "Bare"/"Hidden" setup ahead of the velocity step. That way PropagateVelocity runs against the mixed hierarchy. Hidden starts at (3,3), and the existing assertions check that grandchild matches root after propagation. The comment will say both functions pass over the bare child.